The DALI and one-wire panel tests build each panel alone in a bare window, with their own protocol object and status list. Because of that they skip the wiring the real main window does: device-tree selection, toolbar buttons and the status line. These tests should drive the panels inside the main window, the way a user does. The toolbar test should also cover the DALI, DMX and one-wire buses alike.

Today the main-window test helper can only press a toolbar button, and only when given the MainForm itself. The DALI and one-wire tests therefore build a panel through FormRunner.RunPanel and call SetPanelParameter directly, the DALI tests passing a status callback they make up. That skips how the main window really selects a device and reports status. To drive them through the real window I need three things. Click should accept any control and resolve its form through FindForm, so a test holding only the panel can still press toolbar buttons. Select should pick a device-tree node the way a click does. Statuses should collect every text the HandleStatusLabel shows from that point on.

For Select I match node text by suffix with EndsWith. Tests can then say "A1" or "Broadcast" without knowing the "Led Device " prefix or the node's position, which replaces the fragile tree.Nodes[2] indexing. If nothing matches, I throw and list the node texts that are there, so a failing scan is easy to read. Statuses hooks TextChanged instead of polling, so repeated identical texts are only caught if the label is blanked first. The DALI control test has to do that blanking. Tests should pin down that selecting Broadcast reports nothing, and that selecting a device reports "Read Parameter Success".